Starting an online session with a destination string that is not a valid IP address (for example a host name) throws a NullReferenceException instead of failing cleanly. The call should return false so that callers can handle a bad destination like any other failed session start.

The string overload of StartOnLineSession calls IPAddress.TryParse. When the text cannot be parsed, TryParse sets the out value to null, overwriting the IPAddress.None it started with. It then passes that null to the IPAddress overload. That overload already checks sessionDestination for null, but the history line is built first with sessionDestination.ToString(), so it throws before the check is reached. I could guard in the string overload instead, but the IPAddress overload is public and any caller can hand it null. Fixing it there covers both paths. String concatenation already turns a null operand into an empty string. So I drop the ToString() call and let AddHistory log "StartOnLineSession - " with nothing after it. The existing null check then returns false.

I also update the two comments that describe the throw, because they would now be wrong. A test should call the string overload with "pbx.example" on a connector built with null and assert that it returns false. The test reaches that overload through reflection with non-public instance binding.